The arsenal item screen in MenuArsenalItem is hard to read and maintain because its locals carry meaningless names: num, num2, num3, num4, num5, flag, component, transform and itemData2. Anyone touching the discount display, the daily buy and use counters, the purchase event recording or the box-opening animation first has to work out what each variable holds. Please give these locals names that say what they hold, so the pricing and counter logic reads plainly. Behaviour must not change at all: prices, labels, button visibility, recorded events and animations should stay exactly as they are today.

Today ResetInfo computes the displayed price in a run of anonymous floats. num starts as itemData.costInt.Value and is divided by 1 plus propsDiscount when the discount is above 0.01, then floored to 1. num2 keeps the undiscounted cost, and num3 holds the tenths ratio shown with "折". flag is declared false and then immediately reassigned. Further down, num4 and num5 hold the remaining daily buy and use counts. A method with a switch on itemName sets another flag, which decides whether RecordUtil.recordEvent fires. BuyClick reuses num for the integer price. The box-opening code calls its clone transform and the clone's box script component. RefreshBox calls its TweenPosition component too. One branch uses itemData2 only because an earlier branch already declares itemData.

The need is readability, so this is purely a rename. I choose names from what the comments and labels already say: price and prePrice, matching priceLabel and prePriceLabel. hasDiscount replaces flag, and cutOff matches cutOffLabel. remainBuyCount and remainUseCount match their label objects. For the event flag I use isRecorded, because it decides whether the purchase is recorded. In BuyClick, price is the same concept as in ResetInfo. boxTrans and itemBox describe the animated copy, and posTweener names the position tween.

I could fold the pricing of ResetInfo and BuyClick into one helper, since the comment already says BuyClick computes "the same discounted price". I am not doing that. The two expressions differ slightly: one floors via Mathf.Max on an int cast, the other casts after Mathf.Max in float. Merging them is a behavioural question, not a naming one. The same goes for the switch statements over itemName. I leave them as they are and change only names and the redundant declaration.

The one structural touch is dropping the separate declarations of num3 and flag. flag was initialised false and then unconditionally reassigned, and num3 was set to 0 and then overwritten. Declaring hasDiscount and cutOff at their assignment yields the same values. The itemData2 rename to itemData needs care. Two locals named itemData may exist only if their scopes do not overlap. The earlier itemData is declared inside the box-opening if block, and the other sits in a separate branch. I need to confirm they are sibling blocks rather than nested ones, or the compiler will reject the shadowing. I also need to check that none of the new names collide with fields of MenuArsenalItem or MenuAbs, since price, cutOff or itemBox could plausibly exist as members. A local would silently hide such a field.

Edge cases are all about preserving arithmetic. The conditions stay the same: propsDiscount > 0.01f, the Mathf.Max floors, the remaining counts clamped at 0, and the <= 0 checks that hide buyBtnObj and useBtnObj. The casts also stay the same: cutOff keeps the (int)(100f * price / prePrice) / 10f form, and price stays a float in ResetInfo, so priceLabel text formatting does not change. No other file references these locals, so nothing else has to change.

For testing, I want the existing comment examples pinned. A cost of 100 with discount 0.25 should show price 80, prePrice 100 and cut-off "8折", with the badge objects active. A discount of 0.01 should leave the badges hidden and the price unchanged. Tiny costs should floor to 1. BuyClick should pass the same price to MessageBox, and the shortfall should equal price minus Profile.Gold. Remaining counts above their limits should display 0 and hide the buttons. Buying ammobox, bullet, grenade or inject should still record Buy_Items.